When a text box is moved, resized or retyped on the canvas, the new place and size do not reach the clients. Other sessions that have the simulation open keep the old layout. Every session should see the shape where and as it now is.

The shape's JSON serializer sends the type, id, name and graphics, and the client's shape reads all of these. However, every Get*Properties list returns null, including GetDictionaryProperties. The change tracking that decides which updates go out probably relies on these lists. If so, a change that lives only in GraphicObject (offset, width, height, perhaps the content) is never seen as a difference, and nothing reaches the other sessions. I can fix it by having GetDictionaryProperties name "GraphicObject". That way the graphics are compared as a whole, and any move, resize or retype counts as a change. Listing individual layout fields would be the finer option, but the client reads the graphics as one block, so comparing the whole dictionary matches what is sent. The other Get*Properties lists probably stay null. I will also update the summary comment.

The test should create a text box and open the simulation in a second session. It then sets the position to 260,90 and the size to 150x40 through the flowsheet's unit of work, and changes the text. Both the originating session and the second session should end up reading "260,90 150x40 Pump area".